The GPS coordinate test checks only the first entry of a list's header data. It enters latitude and longitude in FormKopf, confirms, and verifies that both values reach the dataset for list SYS-GPS2. It does not check what happens when an existing list is opened again through "Listendaten" in FormSelFile. That path should show the stored coordinates in the header form, and confirming without changes must not clear or alter them. Both need test coverage so a regression there is caught.

The existing test walks through FormKopf with btEnter_Click until FormSelFile appears. It then reads LATITUDE and LONGITUDE for SYS-GPS2 from dsKopfdaten and expects "48 07 02.28|11 31 00.00". Reopening the list is a separate path. The header form is probably filled from the stored record, not from what was just typed, so the first check says nothing about it. If loading skips the coordinate fields, the form would show blanks. Confirming would then probably write blanks back over good data.

To prove the values come from storage, I first set tbLATITUDE and tbLONGITUDE to empty strings, so stale text can't pass the check. Then I call InitDialog on formSelFile and move dsKopfdaten until LISTE equals "SYS-GPS2". I set the gridFiles ActiveRowIndex to that Index and invoke btListendaten_Click directly, as a user would select the row and press the button. That assumes the grid rows line up with the dataset order after InitDialog, which I should confirm.

The test should check three things. The form changes to FormKopf. Both text boxes show the stored coordinates. After confirming, the dataset still has the same values. I press enter in a loop limited to 4 presses while the form is still FormKopf, so the test cannot hang if the dialog flow changes. Then I assert FormSelFile and re-read the record with the same Reset query as before, resetting the filter to null afterwards. Only the test changes here; if it fails, the load or save path for the coordinates needs a closer look.